When the start or end date typed into the search boxes on this page cannot be read as a date, the query throws an unhandled exception and the page errors out. Instead, users should get a clear message that the date format is wrong, and no query should run.

Right now the handler reads `tbStar` and `tbEnd` and feeds them straight into `Convert.ToDateTime` using the culture from `mg.cu()`. Any blank or malformed entry makes that throw a `FormatException`. Nothing catches it here, so the request fails before `SelectReturnStaffId` is reached. The root cause is simply that user input is trusted to be a valid date.

I'll switch to `DateTime.TryParse` with the same `mg.cu()` culture and `DateTimeStyles.None`, so valid inputs parse exactly as they do now. If either value fails, I register a startup alert saying the date format is incorrect and return early. That skips the data call and the rest of the method. This is cheaper and clearer than wrapping the whole block in try/catch. It also follows the `RegisterStartupScript` alert style the page probably already uses. The `System.Globalization` import is needed for `DateTimeStyles`.

Tests should check that valid dates still return results. They should also check that an empty or garbage start or end date shows the alert and does not call the lookup.